The claim tests load BingoLingo.txt themselves because the main window reads it relative to the program's folder, which differs under the test host. Bingo lingo phrases should load reliably wherever the app runs, so the tests can stop duplicating this setup.

Today the Start helper in ClaimTests fills BingoLingoCollection by hand. When the collection is empty, it reads every line of BingoLingo.txt from AppDomain.CurrentDomain.BaseDirectory. The comment explains why: the main window looks for the file relative to the program's own folder, and the test host's folder is different. So the tests hide a fragile lookup in the production code rather than exercising it. The fix belongs where the phrases are loaded. That loader should probably resolve the path against the application base directory, or load lazily from a location that does not depend on the working directory. Once it does, this workaround can go.

I still need to check where BingoLingoCollection is populated and make sure it happens when Session.Main() is created, or on first use. Otherwise the tests would hit an empty collection. I also want to avoid loading it twice, since the guard on Count = 0 goes away with the workaround. The file also has to be copied to the test output. The claim tests should still find phrases after Session.Reset and the bingo call.